The selection dialogs for agencies and employees are opened modally and then never released, so every call leaves a hidden form and its resources behind until the garbage collector gets to them. The test helper that drives these dialogs does not check for this, and `UniteProduction.SelectFromIHM` has no test. The tests should confirm that each selection dialog is released once its selection has been returned. They should also confirm that choosing an agency in that dialog returns the matching production unit, for example "Agence de Paris" for the filter "paris".

The `Piloter` helper starts two timers. One waits for a visible `Select_base` and runs the test's action on it. The other notes and closes any message boxes. Then it calls `ouvrir` and returns its result. It never checks what happens to the form afterwards. On the production side, `SelectFromIHM` and the `SelectAgence`/`SelectSalarie` wrappers create the form, call `ShowDialog` and read `Selection`, but nothing disposes the form. A modal form is not disposed when it closes, so each call leaks one.

The fix is to wrap each of those forms in `using`, reading `Selection` or building the result list inside the block. The returned list and its rows should probably survive the dispose. In the helper, I keep a reference to the form the timer actually drove, and after `ouvrir` returns I assert `IsDisposed` on it. That way every existing test that goes through `Piloter` also checks disposal, and I don't need a separate disposal test per dialog. If the form never shows up, that reference stays null and the check fails with a null dereference rather than a clean assertion message. That is acceptable here, because the test is broken in that case anyway.

`UniteProduction.SelectFromIHM` returns domain objects, not rows. So the new test captures them in a local variable and hands `Piloter` an `ouvrir` that returns null. The test selects the first item in `lvListe`, clicks `btOk`, and expects the labels to equal "Agence de Paris". This also exercises the list-building code: the helper that builds list items currently sets the row as `Tag` on one item and returns a different, empty one. That probably breaks the mapping back to a row, so it needs fixing too.